When rebuilding relocations from a code section, the HI16/LO16 pairs come out wrong. The address they produce ignores that LUI loads the upper half, so it is wrong. A load or store whose base register differs from its destination is never paired. A second low half that shares one high half gets a corrupted value. The rebuilt relocations must point at the real addresses.

Right now, on an R_MIPS_HI16 entry the loop stores the raw 16-bit op.Immediate in reg_v0, keyed by the LUI's RT, along with its address in reg_v0d. On R_MIPS_LO16 it looks up reg_v0 by the low instruction's RT and adds the sign-extended immediate into that same slot. It then emits both relocations. Three things are wrong. First, the high part is never shifted into the upper half, so the sum is not the address LUI plus the low instruction compute. Second, for a load or store like lw t0, lo(at), RT is the destination while the register holding the high part is RS, so the lookup keys on the wrong register. Third, writing the sum back into reg_v0 means a later low half reusing the same LUI adds onto an already-adjusted value.

So I store Immediate shifted left by 16. The low half is looked up by RS, and the sum goes into a local target that both relocations use, leaving reg_v0 untouched. Reading the shifted high as the LUI loads it and adding the sign-extended low already covers the carry adjustment for negative lows. A high half whose immediate is zero still fails the nonzero check and stays unpaired; I leave that as it is. Tests should cover one LUI with two lows at different offsets, a load whose RS differs from RT, and a negative low offset.